A comment in a gear-sort test says the sword's detail shows its name, rarity and category. The assertions that follow probably don't check the name. The comment should describe only what is verified, so readers aren't misled about what the test covers.

In the test, the sort dialog filters on the Water attribute until the label reads "_labelSearch: 1/3". Then it taps "_buttonOK" and waits for SimUISortDialog to close. After that it finds the SimUIIconGalleryGear box and asserts that only the first of three icons is present. The comment before the OK tap says the detail shows the sword's "name, rarity and category". From what I can tell, the detail checks further down cover rarity and category but not the name. I should still re-read those checks before editing.

I'll fix the comment rather than add a name assertion. The test's intent seems settled, and an extra check on the displayed name could be brittle if name rendering changes. Nothing in the test's behaviour changes. No other code needs updating. The only job is to keep the comment matching what the assertions actually check.